Station work and a few world details misbehave. Opening the doors while the tail of the train is still outside the station should load nobody and pay nothing, and the train should still load and pay normally once it has fully pulled in and opens them again. In free hunt, with no set task, stopping at a passenger station should still pay for passengers without advancing any target. An AI passenger train must not stop on a station path the player's train holds; it should run through. At night, the emissive glow of objects should follow the time-of-day lightness. Tests should hold all of this in place.

A passenger AI train (DummyTrain) decides in passed() to stop at the far end of a station path of its type as soon as its head reaches either end point. Nothing stops it choosing a path where the main train already stands, so it can run up behind the player and stop inside the occupied path. Checking for collisions alone is too late. The fix has two parts. Moving trains hold the blocks they stand in through FreeTrain's marking in PathAnalizer.blocks, and they release them in OnDisable. The AI stops only if reserve_station_path succeeds, and it gives the reservation back with dereserve_station_path once it has stopped. For the test I drive the main train to station 1 and assert that the path block is held under T.train_id. I then let the type-1 DummyTrain come up behind, start the player again and wait. Its FreeTrain cur should be past 18 and station_stops_count should be 0.

For loading, the Job20 task has an edge case: doors opened before the last wagon has crossed into the station. I crawl only until station_number_cur turns 1, open the doors and expect score_add to stay 0. I close them, crawl until points_passed[sec_point] is past 10 so the tail is inside, and open them again. Now 500 should be added and currentTarget should move to 1, but the mission should not yet be complete. This keeps the early, empty door cycle from using up the station or paying twice. Job19 covers free hunt, started through Button_Next_Task. A stop with the doors open still pays 500, and currentTarget stays 0 because no target is being followed.

The weather test already checks that timeOfDay and the sun change after a minute of frames. I also want the shared material objects_tex_per_object to have its _Emission red channel within 0.06 of C.TimeOfDayLightnessMultiplier. That way the glow really tracks the day cycle and is not left at a fixed value.

Every new test also asserts that Engine.errors is empty, because the new marking runs each frame and touches PathAnalizer.PA. That includes teardown, where PA may already be gone, which is why unmark_blocks checks PA first.